Arrow markers on CAD lines in the frame image renderer come out with the wrong look: an open arrow style never gets its two head lines, and a closed arrow style draws as just two head lines. Each marker style should render as its name says.

In DrawArrowMarker the first branch checks for CadLineMarkerStyle.ClosedArrow and draws only the two head lines, which is the open look. The comment above it already says so, but refers to the 'Closed' style. The later branch builds the closed arrowShape polygon for every style except OpenArrow, so OpenArrow is the one style that reaches neither branch. The two style checks are swapped. I fix this by swapping them back: the two-line branch tests OpenArrow, and the solid-shape branch skips ClosedArrow instead. I also correct the comment. I don't rename or reorder the enum values, because other code probably relies on them. Swapping the checks keeps the change in this method.

Edge cases: the first branch probably returns early. That needs a look, because otherwise OpenArrow could still reach the polygon code. I also need to check how ClosedArrow is drawn further down and whether the filled styles are unaffected. A test should render each CadLineMarkerStyle and check whether only two lines are drawn or a polygon is filled.